If no SQL Server configuration is supplied, initializing the SqlSugar data storage fails, so an application without a server cannot persist anything. A storage started with no server config should fall back to a local SQLite database kept in the user's local application data folder, per application name.

Right now DataStorageSqlSugar.Init reads this.ConnectionConfig.DbType straight away and builds a SqlSugarScope from that config. It assumes SetSqlServerConfig was called first. When nothing set the config, ConnectionConfig is null, Init throws, and IsInitialized stays false. I want a null config at Init to mean "use a local SQLite file". The path is %LOCALAPPDATA%\SolmeRo\<ApplicationName>\<ApplicationName>.sqlite3, built from AppSettingsHelper.ApplicationName. The rest of Init stays unchanged and runs on the new config, including CreateDatabase and table creation. A separate setter would also work, but that puts the burden back on every caller. A null check inside Init keeps the existing SQL Server path as it is. I'll reword the doc comment so it no longer says SetSqlServerConfig must come first, and import the Helper namespace.

The test needs a unique application name, so it never touches a real data folder. It should assert IsInitialized and save a Settings row, then check that the .sqlite3 file exists at that exact path. SQLite connection pools probably keep the file locked, so the cleanup has to clear all pools before deleting the folder.